In the ending-ball script, the goal coroutine and its effect method take the goal's Transform under unclear names. One is a generic "paramTrans". The other is "transform", which hides the MonoBehaviour's own transform property. A reader can easily think the effect spawns at the ball. Names should make clear it is the goal, with behaviour unchanged.

Right now PlayGoal eases tr toward a point 1.5 below the goal's position. The first time the ball's y drops below 0, goalEffectFlag stops a repeat and PlayGoalEffect is called with that same Transform. PlayGoalEffect names its parameter transform. So its Instantiate of goalEffect uses the goal's position and rotation, not the ball's, because the parameter hides the inherited member. That is correct, but it reads backwards, and a later edit inside that method meant for the ball's own transform would quietly hit the goal instead. I am naming the parameter goal in both methods. That fixes the hiding and links the two methods. I am not dropping the parameter and reading a field, because the goal is passed in per call.

This is only a rename. The Lerp target, the y < 0 check, the flag, the sound call and the ChangeLevel coroutine all stay as they are. The method bodies contain no other use of transform that could now resolve to the component. I am doing the same cleanup for vague locals elsewhere, such as temp, newValidSize, prefabPlat and a. A quick check should confirm the goal effect still spawns once, at the goal's position and rotation.